The IAP packet enums have been renamed: the command status, command IDs, speeds and engine states now use new member names. The programming engine must compile against the new names and still treat a positive node reply exactly as before.

The engine compares Cmd_Status_Fbd with CMD_STATUS_SUCCESS in two places. The first is where the node info reply is handled: a positive reply resets MsgRetry_Count and moves straight to PA_STATE_SPEED_CHANGE, while any other reply passes through SPEED_ANALYSIS first. The second is inside PA_STATE_WATCH_SENT_CMD_REPLY, after RxStatus.WaitOne(msgtimeout) returns. The status enum now calls that member CMD_STATUS_ACK, so both comparisons have to use that name. The other call sites are moving in the same way, to NODE_INFO_REQUEST, B115200 and PA_STATE_ERROR. I could keep an alias under the old name, but two names for one wire value would only bring the confusion back. Comparing against a raw byte would also hide what the check means. A plain rename is the clearest choice.

The rename must not change behaviour. CMD_STATUS_ACK probably needs the same numeric value as the old success member, because the status is cast straight from Payload[0]. I still need to confirm that in the enum definition. The B9600 default mentioned in the comment should also match the renamed speed members. A test should fix the numeric value of CMD_STATUS_ACK against the reply byte. It should also check that a positive info reply leads to the speed change and a negative one does not.